Several things go wrong when a workbook is read, edited and saved. Date cells come back wrong because the stored day serial is read as a tick count, and IsTimeOnly never returns true. After saving, defined names such as "Total" should still resolve in other readers, and I am not sure they do. When a sheet holds a picture too large for a single record, each bound sheet's offset in the saved Workbook stream should still point at its own sheet's BOF. All of these should work, and the tests should cover them.

The date handling in the cell classes is plainly wrong. GetAsDateTime turns the stored float into a DateTime by treating it as a tick count, and SetAsDateTime writes back the ticks elapsed since DateTime.MinValue. An Excel date is a day serial counted from 30 December 1899, so a cell holding 1 March 2024 decodes to a moment a few milliseconds after year one. I will convert both ways with DateTime.FromOADate and ToOADate. Those methods follow the same epoch, so I do not need my own arithmetic. IsTimeOnly has a related fault. It checks whether Year, Month and Day are zero, and a DateTime can never have those values, so the property is always false. A time alone is a serial below 1, which lands on the serial's day 0. The right test is whether AsDateTime.Date equals DateTime.FromOADate(0).

The offset problem comes from GetTotalSize. It adds one header to the payload size and then adds the Continue chain. But Save splits a long payload into chunks of 0x2020 - 4 bytes, which is 8220, and gives each chunk its own header. So a 20000-byte picture record is larger on disk than GetTotalSize reports. Every BOFPos that is worked out from these sizes then lands short of the sheet that follows. I could instead change Save so it never splits, but the records must be split to stay within the record size limit. Making the size calculation match what Save writes is the smaller fix. For a payload of exactly 8220 bytes, (_dataSize - 1) / 8220 is 0, so no extra header is added. An empty payload skips the extra term entirely.

Two binary searches set left = mid when the comparison finds a match. Depending on how the loop exits, that could keep it spinning or move it to the wrong slot. The name write-back path probably depends on one of them, but I still need to check the loop condition to be sure. I will remove that assignment in both. The RK writer also builds its record with BiffRecordId.RK. I will switch it to XlsBIFF.BIFF_RK, and I should check whether the two constants differ.

For the tests, the defined-name check opens the file, changes an unrelated cell so there is something to save, and saves to a temp file. It then asks NPOI for the name "Total" and expects Data!$A$1:$B$2. Reading the file with NPOI means the result does not depend on our own reader.

The date test takes the cell at row 5, column 1 of the fixture. It is 1 March 2024 and must report IsDateOnly and not IsTimeOnly. After I assign FromOADate(0.75) to it, it must report IsTimeOnly. The offset test builds a workbook in NPOI with a 20000-byte PNG on one sheet and a plain cell on a second sheet, then opens and saves it with our library. It reads the raw Workbook stream through OpenMcdf and checks that the 16-bit value at every bound sheet's BOFPos is 0x809. That means each bound sheet points exactly at a BOF record.